When a custom red-packet amount is set, players who are past the end of the reward table get 1 (0.01 yuan) instead of that amount. The custom amount should win. Also, a newly set buff end time should be persisted so it survives a restart.

In getRedByRedAdCount, the check for sum_redAdCount being greater than data_RedRewards.Length is a separate if that follows the earlier branch. That earlier branch probably handles customRed. So when a custom amount is set and the ad count is past the table, the later if runs as well and resets result to 1. Turning it into an else-if chains it to that branch, and the custom amount then stands. The table-row path for counts at or below the length should stay as it is. The test should set the count to Length + 1 and check that customRed 50 returns 50 while customRed 0 returns 1.

Separately, the method that sets buffTargetTime only assigns the field, so the value is probably lost on restart. I'll write it to PlayerPrefs under "buffTargetTime" right after it is computed. The load path still needs a look to confirm it reads that same key.